The headless view tests each carry their own copy of a log sink that catches Avalonia binding warnings about missing members. The copies have drifted apart. The shell test's copy names the control that bound the path and drops repeats. The others don't, so their failure messages are noisy and harder to trace. The review-screen test also carries a carve-out for the shared picker's icon members, which no longer seems needed. I want one behaviour for every view test: each missing member reported once, with the type of the control that bound it, so a failing assertion points straight at the offending view.

Today there are probably four copies of a nested ILogSink across the view tests: BindingWarnings in the analytics views test and in the beta-reading test, and MissingMembers in the shell binding test and in the review screen test. All four enable only Binding-area warnings and above. All four keep lines that contain "Could not find a matching property accessor". Only the shell one appends " (on " plus the source's type name and skips a line it already holds. The other three join the property values and add every occurrence, so a template repeated across many items floods the assertion message and never says which control raised it.

I'll take the richer shell behaviour and lift it into one internal BindingWarnings class beside AnalyticsHeadless, since every one of these tests already runs through that session. It keeps the MissingMembers list name so the analytics and beta-reading tests compile unchanged. The shell and review tests switch from `new MissingMembers()` and `.Lines` to `new BindingWarnings()` and `.MissingMembers`. The Contains check before Add stays inside the lock, so the dedup is atomic. Dedup is by whole text including the type suffix, so the same path bound from two control types still shows twice, which is useful. A null source yields an empty name after "on", which is acceptable.

The review test filters out IconAsset, IconWeight and IconGlyph. I'd like to drop that, keeping only the exclusion of lines mentioning MainWindowViewModel'. Whether the icon warnings are really gone still needs a run of that test, and the removal should go in only if they are. The assertions stay the same in intent: the shell and analytics ones expect an empty list, and the review one expects nothing outside that exclusion.